When two parts of the POS global configuration are saved at nearly the same time, one save can silently wipe out the other. For example, at startup the service IP and the service port are both written, and only one of them survives. Concurrent saves of different properties should all end up in the stored configuration, so that settings are not lost.

SavePosConfigAsync reads the current SystemConfigInfo row for GlobalConfigKey. It then merges only the requested propertyNames of the incoming config into that stored JSON with MergeJson, writes the result through ShopConfig.Instance.SetValue, and clears the SystemConfigInfo cache. Because of the awaited read, two calls can interleave. Both read the same old JSON, each merges its own property, and the second write replaces the first, so the first property is lost. That is a classic lost update, and it probably explains the service IP and port stepping on each other during startup.

I'll serialize the whole read–merge–write section with a static SemaphoreSlim(1,1). A plain lock can't span the await. Static covers separate service instances, but only within one process. Another process writing the same key is not covered. The null check stays outside the lock, and the release goes in a finally so an exception can't deadlock later saves. A test should fire two concurrent saves, each naming a different property, and assert both values are present afterwards.